Paging through card authorisations shows the wrong rows on pages after the first. In one branch the row numbering does not follow the chosen sort order, so the offset skips or repeats records. In the other branch the page window comes out wrong, with the wrong number of rows or rows from the wrong position. Every page should show exactly its own slice of the ordered results.

In the branch that uses a MySQL user variable, the inner query numbers rows with @rownum while joining CardAuthorize to the initialiser and applying ORDER BY {3} and limit {0} in the same SELECT. MySQL can assign the variable before sorting, so n need not match the requested order, and the filter c2.n > {2} then drops an arbitrary set of rows. My fix is to first select the IDs in a derived table with the condition, ORDER BY and limit. Then I join that result to (SELECT @rownum:=0) and do the numbering on the outer level, so n follows the sorted order. The outer filter, the join on c1.ID = c2.ID and the final ORDER BY stay as they are.

In the other branch, the last page already works by the example in the comment: maxpage is the number of rows left, and minpage is the larger total. So minpage is the wider window and maxpage is the slice taken from it. For the other pages the two values are the wrong way round: maxpage gets ShowCount + showPage and minpage gets ShowCount. I swap them to match the last-page logic and fix the comment to say the same. I should still check how the nested query uses both values, to confirm this reading. Tests should cover the first page, a middle page, and a last page that is only partly full, in both branches, and should check that no ID repeats or goes missing across pages.